The protected field that derived option groups set to identify themselves is named `optionGroup`. That reads like an object or a collection, not a string. It holds a group name that is matched exactly in SetComparisonOptions. The field should be renamed so its purpose is obvious, with no change in behaviour.

The base class keeps a protected string, `optionGroup`, defaulting to empty. The derived classes set it in their constructors: SqlServerGenerateScriptsWizard and SqlServerGenerateScriptAs each assign their own class name. In SetComparisonOptions the value is compared by exact string to "SqlServerGenerateScriptAs". Only that group passes ScriptCreateDatabase, DropKeys and DisableForeignKeys through. Every other group has them forced to false. The name `optionGroup` suggests it holds a group object, which is misleading next to locals like `extraGroup`. I'm renaming it to `optionGroupName`.

Because the field is protected, every derived class that assigns it has to be updated in the same change. That covers both the wizard and the GenerateScriptAs constructors. Other subclasses may exist, and I still need a search across the project to find them. The string literals stay exactly the same, so the comparison behaves identically. A test should pin down two things. For SqlServerGenerateScriptAs, the user's ScriptCreateDatabase and DropKeys still reach the options. For the wizard, and for a group with the empty default, the user's values do not carry through.